The inventory UI code that positions and sizes item widgets is cluttered with explicit casts from integer grid vectors to float vectors in every grid-to-UI calculation, in both the inventory window and the draggable item. Tidy these calculations so they read as plain arithmetic, without changing where items appear, how big they are, or where they snap after a drag.

Today `UIInventory` and `UIInventoryItem` both turn grid values into UI coordinates. They compute `cellSize` by dividing `inventoryContainer.rect.size` by `PlayerInventory.size`, then multiply item positions and sizes by it. Each time, the grid vector is wrapped in `(Vector2)` first. `PlayerInventory.size`, `item.shape.position` and `item.shape.size` are probably `Vector2Int`, and Unity converts `Vector2Int` to `Vector2` implicitly, so these casts add nothing. I plan to drop them in both files so the intent stays readable, rather than adding helper methods for such small expressions.

The one thing to check is evaluation order. In `OnEndDrag`, `prevPos*new Vector2Int(1,-1)` is still an integer multiply. Its result is only converted when it meets `cellSize`, which is exactly where the explicit cast used to sit, so the values stay the same. The compiler should also accept each mixed `Vector2`/`Vector2Int` operator without ambiguity. A quick play test should confirm three things: items still land in the right cells, they keep their sizes, and a collision still snaps the widget back to its starting cell.